Several controls and handlers in the editor forms carry meaningless designer defaults, such as checkBox1, button1, button1_Click_1/2/3 and checkBox1_CheckedChanged. The quest editor's code accessor is called getsetCode, while the info editor's is getCode. Give these descriptive names and use getCode for both editors, so the code is easier to read and the two editors line up. The tests should follow the new names.

The quest editor exposes getsetCode. It cleans the IniFile, rebuilds it from the controls only and returns the text. The info editor's equivalent is getCode, so refreshCode calls two differently named methods for the same job. I'm renaming the quest one to getCode rather than adding an alias, because a second entry point would keep the confusion alive. The same goes for the designer names. I'm renaming checkBox1 to checkBoxNameChange, since it toggles textBoxName.Enabled, and button1 in FormInfoScript to buttonAdd. The button1_Click_1/2/3 handlers take the names of the buttons they serve: buttonSayWizard, buttonAddQuestLogComplete and buttonEditCommand. The field declarations, Controls.Add calls and event wirings all have to move together, or the designer file won't compile. Doc comments that mention button1_Click need updating too.

In the tests, the quest round-trip test must call getCode and still compare it with the input text. That pins down the fact that only the name changes, not the behaviour. Two comments there cite an issue label, "numbered finds", with item numbers. I'll reword them to state only the behaviour they guard: empty lists load as empty slots, and a caret at offset 0 disables buttonCommandMoveDown. Any tests that reach private controls by field name through TestSupport.Field probably need checking against the renamed fields.